When a tag has no channel, the channel dropdown in the tag editor shows the first channel as if it were selected, even though the tag's channel is still unset. The dropdown should show such a tag as having no channel, so users are not misled and do not save an unintended value.

Right now the channel list loaded from /api/Tag/TagChannels is assigned straight to channels, with no empty entry. When TagChannel is null, nothing in the select matches, so the browser falls back to showing the first channel while the bound value stays null. What the user sees and what is stored disagree. Classes already handles this by starting with an empty entry, so I'm following that pattern: add an empty string first, then append the API result.

Appending instead of assigning means channels must already be a non-null list before this runs, and that needs a look. Like Classes, it is sound only because OnInitializedAsync runs once per component instance; otherwise the empty entry and the channels would be doubled. I also need to check how picking the empty option maps back to TagChannel. A test should check that a tag with a null channel renders with the empty option selected, and that the list has exactly one leading empty entry followed by the API channels in order.